GetPropertyBlobBuffer has no test coverage. I want a test showing that a large Content asset blob is returned whole, with its correct size and last byte intact, and that non-Content assets give an empty result. Without it, a regression that truncates big blobs or leaks buffers would go unnoticed.

The implementation is not changing, so this is only about pinning down behaviour the callers of GetPropertyBlobBuffer depend on. For a Content asset it should hand back unmanaged memory holding the full blob and report its length through the out size. For other asset types it should return IntPtr.Zero with size 0. The likely failure is a buffer that does not grow past some fixed capacity and silently cuts off a large blob. So I use a 300000-byte blob and put a marker value of 42 in the very last byte. Checking that byte through Marshal.ReadByte at offset 299999 proves the copy reached the end, not just that the size was reported correctly.

The test releases the buffer with Marshal.FreeHGlobal. I still need to check that the implementation actually allocates that way, or the test would be freeing memory wrongly. For the negative case I reuse the same blob with AssetType.Appearance. That shows the asset type alone decides the outcome, not whether data is present. I also assert the out size is reset to 0 rather than left holding the earlier 300000.